In group chat, several things go wrong when a user sends media while messages are arriving. Incoming messages that arrive while the screen is busy (for example during a send or upload) are silently dropped instead of shown. A finished or failed send can mark the wrong bubble, because whatever row happens to be last gets updated. That row may be someone else's incoming message or a later upload. Users whose id is a suffix of another member's id (12 vs 112) are wrongly treated as already in the group. Each send should update its own bubble, and no incoming message should be lost.

Right now the "sendMessage_CV" subscriber wraps everything in a check that IsBusy is false. A push that lands while any operation holds IsBusy is just thrown away, and nothing queues it. Sends and uploads set IsBusy, so this happens often. I want every push shown. So the handler should always run, set IsBusy for its own work, and then put back whatever value it found. It should not force IsBusy to false, because that would clear the flag under an operation that is still running. The handler only needs to stop skipping and to restore the earlier value at the end. I can't see from here whether the body can throw partway. If it can, the restore would be skipped, which is probably worth a later look.

The second problem is how a send finds its optimistic row. SendMessageLast computes `count = CurrencyList.Count() - 1` after several awaits, and Image_Up, Video_Up and the file path use `CurrencyList.LastOrDefault()` after the upload finishes. That only works if nothing is appended in between. But uploads are slow, video compression runs off the calling thread, and pushes are now always appended. So a MessageID, IsShowDelete, a rewritten Message URL or the `sended` failure flag can end up on the wrong bubble. That could be an incoming message or another upload's placeholder. I don't want to fix this by holding IsBusy longer or serializing sends, since that brings back the dropped-push problem. Instead I'll capture a reference to the row right after adding it and pass that object through sendMessage into SendMessageLast.

So sendMessage gets a third parameter carrying the pending row, and every path inside it hands that row to SendMessageLast. SendMessageLast writes only to that row, both in the one-to-one branch (groupId 0), where it sets `sended`, and in the group branch on success or null result. Image_Up, Video_Up and the file path each capture the row right after CurrencyList.Add and use it for their failure marks and for the Message rewrite. Any other callers of the two-argument sendMessage, probably the text send path, keep working through an overload that grabs CurrencyList?.LastOrDefault() at once. That happens before any await, so the window is much smaller than before. Those callers should still be checked to make sure they add their row just before calling.

The third problem is the membership test in sendMessage. `listIdString.LastIndexOf(IDCrrrent + ",")` is a plain substring search on a comma-terminated list. So with "112," and user 12 it finds "12," and decides the user is already a member, skipping the add-to-group call. Prepending a comma to the list and searching for ",id," anchors the match to whole entries. The first entry still matches because of the prepended comma. The example in the existing comment ("12,34," with user 34) still goes straight out. The comment should describe the new form.

Edge cases: if CurrencyList is empty or null when the two-argument overload runs, the row is null and SendMessageLast would throw on assignment. The try around it probably catches that, but the current index code fails the same way, so this is no worse. An empty listIdString with the prepended comma correctly yields "not a member".

Tests should pin down several things. A push received while IsBusy is true is appended, and IsBusy afterwards equals its earlier value, whether that was true or false. An upload whose result arrives after another row has been appended updates its own placeholder, and the later row is untouched, for MessageID, IsShowDelete, `sended` and the file Message URL. The membership check treats 12 as absent from "112," and present in "112,12," and "12,34,".